The test that covers saving options and key config only proves half the story. It checks that values were stored and that the quit dialog shows in the chosen language on a second run, but it never drives that second run with the rebound keys. So nothing shows that X really confirms after a restart, or that restoring the key config defaults is saved. I want the second run to exercise the saved bindings through the menus, reset the key config, and leave. The saved state should then show default bindings, with the BGM volume and language unchanged.

Today the first run sets the BGM volume to 7, switches the language, binds confirm to X and saves. The test then asserts the option values. The second run only presses Return, waits and presses Escape. It checks that the quit dialog title is in the new language and that the stored values survived. Whether X actually acts as confirm in a fresh run is never exercised, and neither is the key config's default restore or its save. Those are the paths most likely to break when bindings are loaded at startup.

I'll extend the second run. After Escape brings up the quit dialog, X answers it and the flow returns to the main menu. Moving with the direction keys and pressing X again opens the key config. There the start key, LeftShift, restores the defaults. The config has no cancel, so leaving has to go through confirm, and once defaults are back Return is confirm again. Pressing Return is therefore also a check that the restore took effect live and not only on disk. Rather than matching isolated strings, I'll use Sys.InOrder so the printed trace must show the dialog in the right language, then phase MAIN, KEY_CONFIG, KEY_CONFIG_SAVE and MAIN again in that order. A stray phase would then fail the test.

The key config assertion for X and A moves to just before the second run, where it pins what the first run saved. After the second run, BGM 7 and the other language must still hold, because resetting key config must not touch the option table. eKeyConfig.A and eKeyConfig.X should both read -1, which is probably the "default" marker. The wait frames are guesses meant to let phase transitions finish, and I should check they are enough. Only the test and its comment change; no production code changes here.